Several helper methods in the fiscalisation mappers assign their computed value to a local variable and then return that variable on the next line. This happens in the Portugal SAF-T mapper and in the Slovak eKasa mapper, and probably elsewhere. The extra locals add noise and get flagged by code-style analysis. I'd like these methods to return the expression directly so they are shorter and consistent across mappers. Behaviour must not change: the same values, the same rounding and the same exceptions, including when a key is missing.

In the Portugal mapper, several private static helpers compute a value into a local and immediately return it. These are the delivery-address filters in the method above MapAddress and in MapCustomerShipToAddresses, plus IsUserMistakeReturn, GetAdditionalProperty and the rounding helper that uses Math.Round with MidpointRounding.AwayFromZero. None of these locals is read anywhere else or named for documentation value. The pattern is purely stylistic, and it is probably what the analyzer reports as a redundant local before return. The eKasa mapper has the same shape, in the StringWriter serialization and in the round-to-0.05 helper, so I'm fixing those in the same pass. I should grep for other occurrences across the fiscalisation implementations.

The simplest fix is to inline each expression into the return statement. I'm not turning them into expression-bodied members, even though some of them are now single statements. That would be a larger stylistic shift, and it would not suit the methods that have leading comments or an early null return. Inlining keeps the existing comments right next to the code they explain. That matters for the rounding comments about midpoint behaviour and scale padding, and for the note that First throws when the key is absent.

The edge cases to preserve are evaluation order and laziness. ToArray still materialises the filtered sequence before returning. First still throws on a missing key. The HasValue check still guards the Value access by short-circuit. Math.Round keeps the same arguments, including the 1.0000000000m scale multiplier. In the eKasa serializer, the return sits inside the using block, so the writer is still disposed after ToString runs. Existing tests should already cover these paths. If not, a test should pin that -2.345 at 2 places rounds to 2.35, that 5 pads to 5.00, that 0.025 and 0.075 round to 0.00 and 0.10 in eKasa, and that a missing additional-field key still throws.